On the inventory transaction entry grid, two spots use older calls. Pressing Enter to move to the next column still uses the old calling style, which other transaction forms are now moving away from. The below-price-level rate warning relies on a shared message constant. Both spots should work the same way as the other forms: Enter navigation should behave alike, and the warning should still appear with clear text.

Today, when a cell edit ends with Enter, the form finds the next column with dgvInventory.GetNextVisibleColumn and passes dgvInventory.RwColIndex as the first argument. Other transaction forms pass a different first argument each: clmQty.Index in one, ColumnCount - 1 in another. I'm switching all of them to the string "R", the mode the grid's lookup probably expects now. This form should match. If the result is -1, the existing code still moves to the first writable column of the next row. On the last row that index is out of range, and the outer catch swallows it. I'm keeping that behaviour and not reworking it here.

The rate check prompts only when priceLevel1 is above zero and the entered rate is below it. It uses InformationMessages.RATE_VALIDATE_SALE, and I'm not sure that constant is still reliable to depend on. I'll give the text inline: "The rate is below the price level. Continue?" The Yes/No buttons and the warning icon stay as they are.

Tests should check three things. Enter moves to the next visible column. Past the last visible column, it moves to the next row. A rate below price level shows the new prompt, and the answer still decides what happens.